Some option dropdowns in the extension (ramal) editing screens show the same entry twice. This happens when a chosen destination or an invalid identity is already in the list, and it gets worse after a refresh. Each identity should appear only once in every list, and the screen should show current values after an update.

Right now the loop over invalidosParaInsertion inserts every identity into userOpcoes at the index from Utils.getIndexToInsertRamais. It never checks whether that identity is already there, so when Construtor rebuilds the list and the identity is already present, it ends up in the list twice. I will guard each insertion with ConfigurationManager.identidadeNaLista against userOpcoes itself, which is the list being filled. A pre-filtered source list would not help here. The other view models share the mistake: their hotline and desvio checks test against ramais_desvios instead of the option list they insert into, and the group loop adds to ramaisAdd without checking ramaisAdd. Those need the same fix.

Update also calls RaisePropertyChanged(string.Empty) before Construtor, so bindings read values that are about to be replaced. I will notify after rebuilding instead. A test should run Update twice with a destination already in the list and assert that the identity appears exactly once.